On this printed payout sheet the value at y=100 is just p_kasa again, which is the same value already drawn at y=140. The deductions taken off the payout never appear anywhere on it. The row at y=100 should show the total of the payout's deductions, potr1 through potr10, so that the sheet accounts for what was withheld.

Right now the query in s1 reads three coalesced totals from v_bparch_kat for the payout id_l: p_razem, p_kasa, and p_ror1 plus p_ror2. The drawing block prints TSum[0] at y=80, TSum[1] at 100, TSum[2] at 120 and TSum[1] again at 140. A comment even flags the repeat. So the slot at y=100 carries no information of its own. The deduction columns potr1 to potr10 are probably on pl_bpeditb and not on the view, so I can't add them straight to that select list. I'll add a fourth column as a scalar subquery on pl_bpeditb, keyed by id = :id_l, which sums every potr field wrapped in coalesce. One null deduction then can't make the whole sum null, which matches the way the other columns already keep Format supplied with a number.

Next I point the y=100 DrawString at TSum[3], leave p_kasa at 140, and update the comments. Some things still need checking. TSum has to be filled for four columns, which is probably sized from the select list. The subquery must give back exactly one row per id. If pl_bpeditb has no matching row, the result comes back null instead of 0, so that case needs a look. A test should print a payout with known potr values plus a few nulls and check the sum drawn at y=100.